On the credit-note list (the VenNDCDevolucion screen), a customer with many notes cannot be browsed page by page from the mouse. The list shows 50 notes at a time, but the first, previous, next and last buttons next to the page boxes do nothing when clicked. Clicking them should move between pages just as the keyboard navigation does, so users can reach older notes. The behaviour should also be covered by a test.

The credit-note control, ucNotasDeCredito, already has paging logic behind its keyboard actions: AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha and AccionTeclaFin. The buttons btnInicio, btnAtras, btnAdelante and btnFinal have no Click handlers, so clicking them does nothing. The fix is to give each button a handler that calls the matching keyboard action. I am not writing separate page arithmetic for the buttons, because that would be a second copy of the same logic that could drift from the keys. btnBuscar already works this way, handing off to btnBuscarClick.

The test needs a customer with one note more than a page holds. I insert 51 notes through seq_1_to_51 with descending dates, so NOTA 1 is the newest. I am assuming the list sorts by date descending, which I still need to confirm. I clear chbUsarFechas and pick rbtnTodas so no filter hides notes, then set tbCliente. Each click is read as tbPagina/tbPaginas, the row count and the description in column 2 of the first row. The sequence search, last, previous, next, first should give page 1 of 2 with 50 rows, then page 2 with one row (NOTA 51), and back again. This pins the page size and the split into 50 plus 1. It also checks that each button lands on the right page in both directions. Column index 2 being Descripcion is an assumption about the grid layout that I still need to check.